The loading overlay and input mask singletons, SSWYUILoading and SSWYUIMask, are reached through an accessor named InstanceVriSuf. The name is unclear, does not match how singletons are usually reached in the project, and makes every lock/unlock call site harder to read and search. All callers should reach both singletons through the conventional Instance property. The user recall, recall rank list, award and old-user-back award requests in this file must keep locking and releasing the UI exactly as they do now: same keys, same priorities, same order.

Every request method in this file follows the same pattern. RequestShowUserRecall, RequestUserRecallList, RequestGetAward and RequestGetAwardOldUserBack each call Prog_Show on the SSWYUILoading singleton and Prog_Lock on the SSWYUIMask singleton under a key. Their response handlers call Prog_Hide and Prog_UnLock under that same key. Every one of these calls goes through InstanceVriSuf. The keys are LockKey, recallListLockKey, getAwardKey and getAwardOldUserBackKey. Where a priority is given, it is 99 on the mask for the first request, 109/108 for the list and award requests, and 122/121 for the old-user-back award.

I want both singletons reached through a single accessor named Instance. The other call sites I am touching, such as the scanner close and permission path, binding num, registration, change name, forgotten password, confirm code and the match description request, are moving to the same name at the same time. Once the accessor is Instance, any leftover InstanceVriSuf reference stops compiling, so this file has to follow. What the old name means is unclear, and keeping it makes searching for overlay and mask usage harder than it should be.

I could add Instance next to InstanceVriSuf as a forwarding property and leave the callers alone. That would mean two spellings for one object and no point at which the old one can be dropped. A clean rename at every call site is mechanical, the compiler checks it, and it leaves one name to search for. I am not changing the call pattern itself, for example by wrapping show/lock and hide/unlock into a helper. That would change structure across many files under what should be a rename.

The change has to be behaviour-neutral, so I keep each argument as it is. Every key stays the same, and so does each explicit priority and every omitted one. The one Prog_Show call without a priority, Prog_Show(LockKey) in RequestShowUserRecall, must stay without one. The order also stays: show before lock in the request methods, hide before unlock in the handlers. In ResponseUserRecall the release still happens before the branch on result == '0', so failure and success both free the UI. The comments about request types "0", "5" and "6" stay accurate because the content lists do not change.

Beyond the files I am editing, I still need to search the whole project for any remaining InstanceVriSuf, in these two classes and in anything else that might have used the same accessor name. That includes string-based or reflective lookups, which the compiler would not catch. I also need to check that the singleton classes actually expose Instance with the same lifetime and initialisation as before, so that callers do not see a null or a second object.

A test should pin down that each request and its response use the same key on both the loading overlay and the mask. After a request plus its reply, both the mask lock and the loading display for that key are gone. That has to hold for a '0' result and for any other result in ResponseUserRecall. The priorities handed to Prog_Show and Prog_Lock should match the current values for each of the four flows. Beyond that, the build compiling with no InstanceVriSuf references left is the main check that the rename is complete.